DeviceTypeParser's VoltScanner probe only runs on a serial port, and today the tests cannot reach that path because the only fake instrument is a plain in-memory port. Add coverage that drives detection over something serial-shaped. It should check that a VoltScanner is recognised from its calibration answer, that a refused probe falls back to PowerQ, and that an unrecognised reply ends in a timeout.

The in-memory FakeInstrumentPort is enough for the PowerQ path: DeviceTypeParser asks the instrument directly and gets echo plus instrument data back. Before probing for a VoltScanner, though, the parser toggles the line signals on a serial port, so those tests need a port that is a SerialPortWrapper. I'll write a FakeSerialPort that derives from SerialPortWrapper. It overrides ReadInputBytes, WriteToPort, ClosePort, IsOpen, ClearBuffers and OpenDevice so that each write is recorded in Commands. The reply from a settable Answer function goes into a locked queue, and reads pop from that queue or return EmptyBuffer. The wrapper probably touches its private serialPort field when the line signals are set. So the constructor puts an unopened SerialPort into that field by reflection, then calls Open with default CommunicationParameters. This is brittle against a rename of the field, but it stays out of production code. I don't want to add a test-only seam there.

The tests should pin four outcomes. A PowerQ over plain lines is still detected. A 'W' probe answered with 'K' and big-endian gains gives VoltScannerInstrumentProperties, with PN23 and PN12 scaled and an out-of-range NG1 left at 1.0. A refusal falls back to PowerQPlus. A lone unknown byte ends in a Timeout error. That last case needs a longer wait, so Detect gets a waitMs parameter.